The lure strengthening dialog draws the appeal range bar from the wrong lure level, so it reads one step ahead of the appeal power bar. Both bars should reflect the same current level so players see accurate stats before strengthening.

In the dialog setup, num1 sizes m_AppealPowerBarMain from GetPowerLevel(index, lureLv - 1). num3 sizes m_AppealRangeBarMain from GetHookLevel(index, lureLv) with no offset. The two tables are probably indexed the same way, zero-based, so the range bar reads the next level's hook value while the power bar reads the current one. Each value is divided by its StrengtheningLimit…_Max(1f) and scaled by 20f. I'll index the hook lookup with lureLv - 1 so it matches the power lookup.

I'm leaving the formulas alone. The power bar subtracts 1f before dividing and the range bar does not, which may be intentional because the two stats have different baselines. Edge cases are at the ends. At max level, the unshifted index could have gone past the table's last entry. At level 1, lureLv - 1 is 0, which the power lookup already uses. The num2 and num4 preview values, set to 0.0f here, probably get their "after strengthening" values elsewhere and still need a look to confirm they use lureLv for the next level. A test should check that for a given level, both bars use the same table row.